The firmware prefix enumeration now uses one short name per device family (markers, receivers, fuel level sensors). The selection tables that still refer to the old family names no longer match. The receiver's logic-input and logic-output choices show a receiver label while storing a wireless-tag value, so what the user picks and what gets saved disagree. The device-type filter also stores prefix values where its consumers expect list positions. Both receiver logic choices should show the marker family and store the marker value. The device-type filter should store the position of each list.

Today ArrayTypeDeviceLogicInRd and ArrayTypeDeviceLogicOutRd each hold two entries. The first is "No" with tag 0. In the second, the text comes from DeviceBaseParam.TypeDeviceFromPrefix(TypePrefixFw.ReceiverSensors) and the tag is (int)TypePrefixFw.WirelessTag, so the label and the stored value come from two different prefixes. ArrayTypeDevices has five entries: all, fuel level, tilt angle, wireless tag and receivers. Its tags are cast from TypePrefixFw members such as AnyDevices and FuelLevelSensors, so those tags simply follow whatever numbers the enum gives.

Elsewhere the prefixes are being unified. FwMarker, Marker and PrineraVibrMetal all collapse into MKWL, Receiver becomes RDWL, and FwAlfaAml becomes LSWL. The old names used here would no longer compile. Even if I kept them as aliases, the mismatch in the receiver logic arrays would remain. What the receiver stores for a logic input is a marker, so I derive the text from TypePrefixFw.MKWL. I take the tag from the receiver's own logic-input device type, TypeDeviceReceiverLogicIn.MKWL, and not from a raw prefix number. That keeps the saved value in the receiver's numbering and out of the firmware numbering. The output array gets the same entry. Whether output needs its own enumeration is something I should check against the receiver's parameter handling.

For ArrayTypeDevices I could map each entry to a new prefix member. However, the "all devices" and "receivers vs. sensors" groupings are filter categories, not firmware prefixes, and the new enum probably has no member for "any". I therefore use plain indexes 0 to 4 in display order. The doc comment should say that these are list indexes. Every consumer that reads this tag and compares it with TypePrefixFw still needs a look, because after this those comparisons would silently go wrong. Stored settings that persisted the old tag values may need to be mapped as well.

A test should check that ArrayTypeDevices tags are 0, 1, 2, 3, 4 in order, with the first entry checked by default. For both receiver logic arrays, it should check that the second entry's tag equals (int)TypeDeviceReceiverLogicIn.MKWL and that its text equals TypeDeviceFromPrefix(TypePrefixFw.MKWL). It should also check that the "No" entry keeps tag 0 and stays the default.